In the comment-listing sample, the variable holding each note's anchor cell is named `mergedRange`. The name suggests a merged block, so a comment has to explain it away. The name should match what the value is, so readers aren't misled.

The loop walks `worksheet.Comments` and looks up `worksheet.Range[comment.Row, comment.Column]`. That returns the single anchor cell of each note. It then prints that cell's `AddressLocal`, the comment's `Text`, and the cell's `Number` as the expected value. The result is stored in `mergedRange`, and a two-line comment exists only to say that, despite the name, it is one cell. The misleading name is the real problem. I would rather rename it to `cell` and drop the apology than keep explaining the mismatch.

Behaviour stays the same. The same range is looked up and the same three values are printed. The interpolated string has to use the new name in both places. I'll shorten the comment to just note that Row and Column are the anchor cell. This is a sample with no tests. The only check is that the output text is unchanged.